The controller that fills in Tamil translations for schools and students routes every translated value through a throwaway local variable (currentValue, currentValue1, currentValue2, currentValue3) before assigning it to the matching Tamil property. The temporaries carry no meaning. They make each null-checked block twice as long as it needs to be, and a few of those lines also end in stray trailing whitespace. The code should be tidied so each Tamil field is set directly from the translation result, with exactly the same behaviour for schools and students.

Right now, for each School, the controller checks FullName, EducationalDistrict, RevenueDistrict and Zone for null. For each non-null field it calls translate.Translate on the trimmed string with "English" and "Tamil", stores the result in a numbered local, and then copies that local into TamilSchoolName, TamilEducationalDistrict, TamilRevenueDistrict or TamilZone. The student branch does the same for ApplicantName, FatherName and MotherName. After that, school is cast to School and saved, and student.Save() is followed by ObjectSpace.CommitChanges(). The numbered locals are each used once and never read again. They add noise and invite copy-paste slips, for example assigning currentValue2 where currentValue1 was meant.

I'll assign the result of translate.Translate straight to the Tamil property inside each existing if block. I'll keep the null checks, the ToString().Trim() calls and the argument order exactly as they are, so evaluation order and side effects don't change: one Translate call per non-null field, then one assignment. I considered going further and pulling the repeated null-check-and-translate pattern into a helper. I'm not doing that, because this is meant to be a pure readability pass, and adding a new method would widen what needs review. The comment above the school block says the stored Tamil value is otherwise kept, and that stays true, since null fields are still skipped. I'll also drop the trailing spaces on the father and mother name lines.

A test isn't strictly needed because the behaviour is unchanged. If there is coverage, it should confirm two things. When a source field has a value, its Tamil counterpart gets the translated text. When the source is null, the existing Tamil value is left alone. This applies to both the school and student paths.